Several locals and parameters in the Game class have names that say nothing or mislead. Examples are anyPosition, naughtyGhostIndex, r and ro in MoveBody, preGameCrashes2, and the mouse-input flags m_eventPass, m_positionPass, _33 and _66. Readers keep having to work out what each value holds, and _33/_66 suggest thirds when the split is really at 37.5% and 62.5%. The names should say what each value means, matching the cleanup done in the other gameplay scripts. Behaviour must not change at all: same positions, rotations, ghost removal, crash counting and input zones.

The Game class works, but a handful of local names get in the way of reading it. In the car step, anyPosition is a copy of the car's transform position whose y is forced to 0 and written back. In the ghost step, the same name is used for the rigidbody position whose y is set to frame.height before MovePosition. In GameRewind, naughtyGhostIndex records the running ghost with the smallest frameIndex, and KillGhost removes that ghost when minFrameIndex equals 8 exactly. The name hints at fault, when it only means "earliest". The plan is carPosition, ghostPosition and earliestGhostIndex.

MoveBody takes a Rigidbody named r and computes ro, a polar angle in radians. That angle drives the x and z of the lane circle and, negated and converted to degrees, the yaw. I want body and angle here. The comment's worked example (phase 0.25 with a 180° offset giving 3π/2 + 2π and a yaw of -630°) names ro, so it has to say angle too or it will point at a variable that no longer exists. The lerpFactor parameter stays as it is. It is still unused, and changing that is outside a rename.

In the crash path, preGameCrashes2 holds the incremented count, taken before Restart clears preGameCrashes and written back after it. newPreGameCrashes says exactly that. The order has to stay the same, because the comment above it depends on capturing the value before Restart runs.

The mouse branch of the touch check is the most misleading part. _33 and _66 read as 33% and 66%, but they are Screen.width * .375f and * 0.625f. The comment already points out that this makes the middle zone narrower than for touches. leftThirdEdge and rightThirdEdge name the boundaries without claiming a percentage. m_eventPass and m_positionPass look like member fields but are locals, so they become mouseEventPass and mousePositionPass. I keep the comparisons exactly as they are: <= for the left third, strict > and < for the middle, >= for the right, and the half-screen checks against Screen.width / 2. Any tidying of those operators would change which pixel lands in which zone.

I considered going further, for example folding the repeated read-modify-write of a Vector3 into a helper, or merging the two third-zone code paths. I decided against it. The goal is a pure rename, and the other scripts in this pass (Car, Ghost, WheelCarSelector, CharacterCarousel) follow the same rule: new names, identical expressions. Keeping to that makes the change easy to check by eye.

Every new name is local to its method or is a parameter, so nothing outside the class should notice. I should still search the project for string-based or reflection lookups of MoveBody's parameter names, though that is probably not an issue. There is no new logic to test. The existing behaviour is what needs holding in place: a ghost is killed when the minimum frame index reaches 8, MoveBody yields the same position and yaw for a given lane and phase, the crash count survives Restart, and mouse x values at the 37.5% and 62.5% edges map to the same zones as before. The main check is that the project compiles and plays identically.